The stage tests repeat the same pair of calls to boot the game and advance to the title screen. Those calls appear in the stage helper and again inline in several tests that need to set state before the stage loads. Nothing is broken, but the boot sequence should be written in one place. Then a change to how long the title takes to reach is made once, not in every copy.

Today the `Stage` helper, when its `start` flag is true, calls `Start.Game()` and then `Start.Frames(70)` before setting `Save.mapRndID` and the UI state. Two tests pass `start` as false because they need to set something between boot and stage load: the campaign-beaten continue test sets `Save.beatCampaign`, and the crate-and-tank test sets `GameUI.isTraining`. Those two, and the results-payout test, each write out the same two calls by hand. The magic 70-frame wait is therefore copied in four places. If the number of frames needed to settle on the title ever changes, every copy has to change together, or one test quietly starts in a different state.

I'll move the pair into a small static helper inside the test class, named for what it reaches, the title. `Stage` and the three tests will call it. I won't turn `Stage`'s flag into a callback for the pre-stage setup. That would tangle the results test, which never calls `Stage` at all and drives `GameUI.initStage` itself. Behaviour stays identical: same calls, same order, same frame count. So no new test is needed, and the existing ones passing unchanged is the check.